The helper that reloads log settings opens the service's config file through a hard-coded file name literal, written twice in the same block. If the executable's config name changes, this code silently falls back to the current level and lifetime. It should use the shared config-file name so everything stays in step.

Right now the block builds the config path by joining strAppPath with the literal "ZENRENOService.exe.config", once for xmlDoc.Load and again for the informational event log entry written with PELNETOEventLogStatusWriter. The comment says a missing or unreadable file jumps to the outer catch and keeps the current level and lifetime. So a renamed executable, or a config name that differs, fails quietly instead of loudly. I'd rather point both calls at ZENRENOLog.Process_CONFIG_FILE_NAME, which probably already holds the process's config file name for other callers, though I still need to confirm its value matches the expected file.

I'm keeping the change to those two expressions. Computing Path.Combine once into a local would be tidier, but it isn't needed for this fix. The fallback behaviour and the appSettings lookup stay as they are. A test should place a config file under the constant's name in strAppPath and check that the settings are read. It should also check that the logged path matches the loaded one, and that a missing file still leaves the current level and lifetime unchanged.